The menu scene's skeletons should show their whole routine around the hero: one patrols, one chases, one attacks, and one gets knocked by the hurricane kick. Today the kick reaches so far that any skeleton stopping to attack is thrown before it swings. All three skeletons also start in a row far off, so nothing happens near the hero at the start. The dagger just sits in front of the skeleton rather than being swung, so an attack doesn't read as a strike and doesn't hit anew on each swing.

Right now the HurricaneKick child of the hero carries a trigger sphere of radius 2.5. Skeletons have attackRange 1.5, so a skeleton that closes in and stops to attack is already inside the kick and gets knocked before its attack clip plays. The three skeletons are spawned at z = 8, spread along x at -8, 0 and 8. The dagger is a trigger box fixed at (0.4, 1, 0.6), held in front with no motion. A fixed trigger probably only registers when the player first enters it, not once per attack.

I'm shrinking the kick sphere to 1 m, which is shorter than the skeleton's stab. A skeleton that stops at attack range is then outside the kick, and only one standing right by the hero gets thrown. I'm replacing the row of skeletons with three deliberate spots. One at (-8, 0, 8) is far off and patrols. One at (4, 0, 4) should be within the sight range of 6 and chase. One at (0, 0, -1.2) is close enough for the kick. For the dagger I'm following what the game scene enemies now do. I raise the dagger to (0.4, 2.6, 0), above head height and out of reach. Then I register a swing on the skeleton's Animation so the attack clip brings it down in front to (0.4, 1, 1.4). That way each swing is a fresh entry into the player. This also needs the box to reach that far without making it hit from idle, which the raised rest position handles.

The kick test no longer needs to move a skeleton to 0,0,4 and wait for it to see the hero. It can place one at 0,0,1.2 and wait for the knock. The patrol test should step the scene and watch all skeletons together. It should see one running out of sight, one running in sight, one playing attack while in attack range, and one whose Rigidbody stopped being kinematic. It should also confirm there are no script errors.